The guild fight test goes through the formation panel but never checks what the enemy side shows. A wrong enemy portrait or level would go unnoticed. The test should confirm that the first enemy's photo and level appear correctly.

The test in GuildFightTests confirms that request 30031 was sent. It waits for the first hero template in the formation panel's scroll view to appear, then picks that hero if it is not already checked and clicks btnFight. Nothing asserts on the enemy phalanx, so the mapping from the fight reply to the enemy side of the panel has no coverage. I will add two assertions once the team shows. The first checks that the sprite name on enemyPhalanx/template0/imgPhoto is "hero_10011". The second checks that the text of txtLevel reads "12".

Placing the assertions after the Expect on the hero template should be enough, because by then the reply has probably filled the enemy side too. If that is not so, they need their own wait. Both values must match whatever the fake server's guild fight reply holds, so the fixture data still needs a look. This follows the same pattern as the enemy-photo check being added to the team battle test.